Several scene builders each assemble the same pieces by hand: the PlayInfos star limits, the NGUI UI root, the goals panel's row template, the goal button template and simple message buttons. The map scene keeps its own copies of all of these, including a private button helper. The copies have already started to drift, for example in whether the goal row has a dim completion mark. Any fix now has to be made in several places. The map scene should build these pieces the same way the level and creator scenes do, and the scenes it produces should stay the same.

The map scene builder sets up PlayInfos with the star limits 0 through 300 inline. It builds the "UI Root" GameObject by hand, with position (1000, 0, 0) and a 2/640 scale, and hangs the UI camera from it. It assembles a TaskPanelTask row and turns it into a prefab. In the blueprint section it builds a TaskButton template with an Anim child holding Icon, Label, Bg and Star. Its private BlueprintButton adds a BoxCollider and a UIButtonMessage to a new object and returns it inactive. The level goals builder and the creator builder carry near-identical copies of most of this.

Most of these blocks are now moving into shared helpers in the partial Scenes class: StarLimits, UIRoot, TaskRow and TaskButtonTemplate, next to MainCamera, TouchPlane, Tools and ButtonMessage. The map file is the last big holder of its own copies, so I am switching it over. The main reason is to stop the drift. A change to the row layout or the button hierarchy should happen in one place.

The row is one real difference between the copies. The map's row has no CompleteIndDim sprite, but the level goals row does. Rather than always adding it, TaskRow takes a flag, and the map passes false so its hierarchy stays unchanged. The goal button differs too. The goals pipe adds a BoxCollider to its TaskIcon before building the button, and the map's TaskButton has none. So TaskButtonTemplate takes the GameObject from the caller instead of making its own. The map passes a fresh Make("TaskButton") and so gets no collider, as before.

BlueprintButton goes away. The play and close buttons are built with the shared UIButton builder and wrapped in Inactive at the call site, since the inactive state was the only thing particular to the blueprint version. I still need to confirm that UIButton adds the collider and a UIButtonMessage with the given target and function name, just as BlueprintButton did. If it adds more, such as a label or sprite, the blueprint hierarchy would change. UIRoot returns the root's Transform, which is all the map needs to parent the UI camera. I am leaving the map's touch collider block as it is for now and only replacing what the other builders already share.

One small ordering point: the old row code set panel.taskTemplate before calling Engine.MakePrefab. Now the helper makes the prefab first and the component is assigned afterwards. This matters only if MakePrefab swaps or clones the object, and I should check that it keeps the same instance. The same check applies to the goals pipe, which now stores TaskButtonTemplate(icon).gameObject rather than icon directly.

A test should build the map scene and compare it with what it produced before. It should find a single PlayInfos with the ten star limits, a UI Root at the same position and scale with the Camera under it, and a TaskPanelTask prefab with Bg, Icon, CompleteInd, TaskLabel and DescLabel (with UILocalize) but no CompleteIndDim. It should also find a TaskButton with the Anim child and its four parts, and PlayButton and CloseButton inactive with messages to PlayLevel on the map and BackToMap on the blueprint object. The same test run against the level scene should confirm that its row still has CompleteIndDim and that its TaskIcon keeps its collider.